Several server methods in the community module's parturition-case handling log exceptions and then return normally, so callers get back whatever result value happened to be set before the failure. A failed save also leaves the output sequence id populated, and a failed main insert still goes on to write the history backup. Callers need a clear failure code and no stale id when a save or query fails.

Right now each catch block creates a clsLogText, logs the exception, and falls through to return lngResult. That value is whatever was set before the throw. It may be the success count from an earlier statement or its initial default. The comment notes that a normal return counts as a vote to complete the COM+ transaction under AutoComplete. Since exceptions are swallowed, the return code is the only signal the caller gets. So in every catch I set lngResult to -1. In the save method I also reset p_lngSeqId to 0, so a caller can't treat a half-assigned id as a saved record.

The save path has a second gap. After lngExecuteParameterSQL runs the main insert, the code goes straight to inserting into t_cs_parturitioncase_history without checking the result. If the insert affected nothing (lngResult <= 0), I return right away with p_lngSeqId = 0. Because that early return skips the normal cleanup, I dispose objHRPServ first. I'd rather check the result there than let the history insert run against a row that doesn't exist. Tests should force an exception and a zero-row insert, then assert a non-positive result, a zero sequence id, and no history write.